The byte-reading helpers in the XlsRecords directory-entry code wrap their arithmetic in explicit casts that the language already performs implicitly. This adds noise and draws redundant-cast style warnings. I want these casts gone so the helpers read cleanly, while every value they return stays exactly the same.

GetNameLength reads one byte at offset 64 plus cbOfs and casts it to int. A byte already widens to int without a cast, so that cast does nothing. GetDataSize and GetLink each build a little-endian 32-bit value from four bytes (116–119 and 120–123 past cbOfs), cast the int sum to long, and mask it with 0xFFFFFFFFL. Assigning an int to a long converts implicitly, so the outer (long) adds nothing either. I am dropping only these casts. I am not reworking the parsing into a library helper, because this is a cleanup and should not change any output.

The edge case I check is a high byte of 0x80 or more. The shift by 24 then gives a negative int, and converting it to long sign-extends it. That happens with or without the cast, and the 0xFFFFFFFFL mask still turns it back into the unsigned value. GetNameLength's range check against 2 and 64 is untouched. Other files probably have the same pattern and still need a look. A test should feed entries whose size or link has the top bit set and confirm the unsigned result, plus name lengths at and just outside the bounds.